The labels for support reactions in the frame editor do not follow the editor's current theme colour, and the magnitude check on each force value does not reliably come out in one unit. Labels should use the theme's foreground colour, and the check should measure every force in kilonewtons so the thresholds stay consistent.

Today `labelColor` reads `Application.shared.theme.label`. It uses that colour only when the label kind is `basic` and otherwise falls back to black. The frame renderer takes most of its colours from the user's theme, or from `jalrofen.core.config.theme.current` when there is none, so reaction labels can clash with the grid and nodes, for example black text on a dark theme. I plan to return `theme.current.foreground` directly. I'm keeping the `NoInlining` getter shape so the rest of `NodeReactionRender` doesn't change.

Inside `f`, the magnitude is found in a roundabout way. It takes the absolute value, wraps the raw number as kilonewtons or pounds depending on `up`, then converts back into `val.units`. What that yields depends on the incoming units and on `up`, so the `> 1000 || < 0.01` test is not comparing like with like. I'll convert the absolute value to `ForceUnits.KiloNewton` and take `.value`, which gives one unit no matter the direction. Zero still falls under 0.01, so it still trips the branch. A test should check that equal forces given in pounds and in kilonewtons get the same magnitude for both `up` values. It should also check labels on a dark theme.